This MPP communication test file no longer builds. Several calls into the MPP helpers and into ObjComm label their arguments with names the called methods do not declare. Examples are the MPPtestcaseID, LCommAfterRacom, WaitForComm, flowCntrl and DcNegoFSK labels on startTestCase_MPP, the iStatus label on Get_ExactloadMessageIn_mA, and MsgType on the REQ lookup in GetExpectedQIphase. The same mismatch appears in sibling MPP test files. I want these calls to compile again while passing exactly the same values, so that the scripted session, load step and phase lookups behave as they do now.

The test starts its session with startTestCase_MPP. It passes testcase ID 4, the coil under test, PowerTransfer_In_Progress, two true flags, null, 1, 0, false and true, and half of these carry labels. Later it looks for the 15000 load step in resistive mode through Get_ExactloadMessageIn_mA, labelled iStatus. It then fetches the configuration, negotiation and power-transfer phases through GetExpectedQIphase, and the power-transfer lookup asks for a REQ message under the label MsgType. The labels no longer match the parameter names of the methods, so the compiler rejects the calls.

For startTestCase_MPP, the other call sites do not even agree with each other on labels. One uses MPPtestcaseID, another Frequency_kHz, another Test_Num and Coiltype. Guessing the one true set of parameter names for each overload is fragile, so I drop the labels and pass the arguments positionally, in the order they already sit. The same goes for the EloadMode argument of Get_ExactloadMessageIn_mA, which I make the plain third argument. The risk with positional arguments is order. Every value is already in declaration order here, because C# would otherwise have rejected the non-trailing named arguments. Removing the labels therefore binds the same values to the same slots, though I want to confirm that no overload with a compatible shape steals the call.

GetExpectedQIphase is different, because the message type follows an optional index and reads better with a name. The sibling files all move to ExpectedmsginPhase for this argument, so I relabel the REQ lookup to match and keep iIndex: 0 as it is. The configuration and negotiation lookups in this file still pass default(AppFrameWork.MsgType) under the MsgType label. They probably need a look to confirm they bind against the same signature. The comments above each call explain intent, and they stay valid because the values do not change.

Other MPP test files need the same treatment. Those include the FCLK case using ID 3, the negotiation-phase case and the power-transfer cases that used expMsgType, msgtype and data labels. A full build is the first check. Beyond that, a run should show the session still starts with testcase ID 4 and finds the 15000 resistive load step. The REQ packet should still be found in the power-transfer phase at index 0, with verdicts identical to those before.